The badge job test (Badges_WearsASavedBadge) only proves that the badge data moves. It reads BadgeMgr's saved and worn lists and calls ValidPutOnBadge itself, so it never touches the badge screen a player uses. The screen can be broken and the test still passes: bag cells that never fill, tips that never show, a put-on button that does nothing, a close button that is never bound. I want the test to open the screen and play it like a player: read the bag, press cells for their tips, choose a badge, put it on, check the worn slot, then close the screen.

Right now the test opens the badge screen through MainUIButtonEvent.OnClickBadgeBtn and waits until BadgeUI reports IsCreate. After that it goes back to the manager. It expects one saved badge with id 9001 and passes it straight to ValidPutOnBadge. It then checks that nowBadgeInfoList[0] carries 9001 and that bagBadgeInfoList is empty, and it leaves with ReturnToRootUI. No part of GUIBadge beyond its creation is tested. That is why the screen's own problems go unnoticed. m_detailPanel starts as null, and a comment in the code says it is never created in the class. BadgeBagItemCopy_UIData.IconDisplay has to be assigned before Init, and nothing assigns it. BaseIconDisplayOld's label list starts as null. The handlers OnPressBagItem, OnClickBadgeBagItem, OnClickPutOnBtn, OnClickCloseUI and the rest have no MonoToScriptFunAttribute, so the UI events probably never reach them.

Those three fields will be created where they are declared, and each handler gets its attribute. I prefer that to having the test set the fields or call the private handlers. A player only reaches these through clicks, so the test has to go through the same route. I also drop the stale comments that said the fields must be set before use.

The test itself waits for the bag grid under "Main/Bag/Grid" to hold more than one child, instead of waiting on IsCreate. A created screen with an empty bag would pass the old wait. For this to work the item replies probably need two saved badges, a new Moon Badge and an older Star Badge, and I still need to check the data file for that. I keep the CS_REQ_BADGE_BAG_INFO log check. I read what the player reads. Pressing a cell's "Press" object should put the badge's name in the tips' Title, with Desc and Time filled in ("Permanent" for Moon). The first cell shows its "New" mark and the second does not. A small Pressed helper clicks the object and returns the title. I wrap the first press in a wait loop, because the cells may fill before the tips are wired up.

The edge case is the put-on with nothing chosen. It must show "Choose a badge first." and send nothing, which I check as a CS_PUT_ON_BADGE log count of zero. Then I click the Star cell and expect its "Selected" UIStateContents to be Selected. Before the second put-on I wait about 0.6 seconds, probably because of a click interval, so the click is not dropped. After that the server should log "{ 1:[101] }". The worn slot "Main/NowPanel/Grid/1UpBadge1" should then show Star Badge and the label "1". The first bag cell should still give Moon Badge, and the old selection should be cleared. This checks the cost-free path only through the screen, and the log shows that no cost box step was taken.

I leave the locked-slot part as it is. CheckUnlockPostion(6) is called twice, the VIP tip is expected, and only one unlock request is sent. I fetch BadgeMgr just before that part, since it is the only place the manager is still needed. Nothing on the screen triggers that check yet.

The test ends by clicking "Main/CloseBtn" and waiting until the screen no longer IsShow. This checks that OnClickCloseUI is bound, instead of skipping it with ReturnToRootUI. The test should pin down the refused empty put-on, the request body, the worn slot label, the cleared selection, and the close.